When a location's used-vehicle page opens, it lands on the first displayed vehicle type. If the location has no vehicles of that type, the page comes up empty even though it has vehicles of other types. Types with vehicles should come first so visitors see stock straight away.

MapUsedVehicleTypes builds one UsedVehicleSales DTO per entry in ResourceFile.UsedVehicleDisplayedTypes, carrying the count for that type, CurrentLocationAlias and an empty FirstPageUrl. The list keeps the configured order. The page opens on the first element, so when a location has nothing of that type, the visitor lands on an empty listing. I need to reorder the result so types with stock lead, without changing what each entry contains.

HasCount is the property on the DTO that tells whether a type has vehicles. A stable sort on it with OrderByDescending puts the true entries first. Because LINQ's OrderBy is stable, the configured order holds within each group, and sorting by the count itself would lose that. If no type has vehicles, the order stays as configured. A test should check that types with counts come first, in their configured relative order, and that the all-empty case is left alone. I should also check whether any caller relies on the old positions.